The Level 2 authorisation flag is decided by checking two permissions, EnforceLevel2AuthOnNfz and EnforceLevel2AuthOnRadarBypass, at the Site directory level. These server-wide checks should be made against the Server node, matching how other server-wide permissions are checked in the client.

Right now the switch over the pair of IsUserAuthorized results, for EnforceLevel2AuthOnNfz and EnforceLevel2AuthOnRadarBypass, passes DirectoryNodeType.Site with id 0. Elsewhere the client is moving its node-0, server-wide checks onto DirectoryNodeType.Server. That covers ModifyConfiguration when adding an access-controller folder and ServerPropertiesEdit in the server settings form, which replaces RootItem. Checking these two codes at Site probably no longer matches where the permission model keeps them. I swap only the node type. The id 0 and the permission codes stay the same, so the switch arms and the rule that both granted sets the flag to false also stay the same. The nearby comment still calls these "site-level" checks, and that deserves a look.

I also add a using for FenvoBex.TruNav.Common. The existing calls still qualify with Common., so that is harmless. A test should give a user both permissions at Server level and check that the flag ends up false. It should also check that granting only one of them, or neither, does not give that result.